The car's side surface-emission code has misspelled public names. The property that holds the active particle system is spelled "CurrentEmiter", and the method that starts emission by surface name is spelled "EmissiOn". Both are awkward to read, hard to search for, and easy to get wrong when writing new calls. I want them to read as ordinary English: "current emitter" and "emission on". Nothing else should change. Emission should still start, keep running and stop on the same surfaces as now. The same kind of cleanup is happening in a few other game scripts.

In the side-emission update, each side (left and right) sends a ray straight down from its Instance position, up to RAY_SIDE_EMIT_DISTANCE, against Layers.MASK_ENVIRONMENT_EMIT. On a hit it starts emission only when no effect is running: CurrentEmiter is null or its enableEmission is false. It passes the emitName of the StaticEmit component on the hit transform. On a miss it calls TurnOff, but only if an emitter is active. The Side class exposes CurrentEmiter with a private setter. EmissiOn looks the name up in its elements dictionary, returns early on an unknown name, and otherwise stores the system and enables emission. TurnOff disables and clears the emitter.

The problem is only naming. "Emiter" drops a letter, and "EmissiOn" mixes capitals in the middle of the word to suggest "emission on". I am renaming both in place to CurrentEmitter and EmissionOn. I considered a broader rework, such as merging the duplicated left/right blocks into one helper, or cleaning up the null-then-enableEmission check. I am leaving those for now so that this change stays a pure rename and cannot alter behaviour. That includes the existing quirk that a side moving onto a different surface keeps its old effect until the ray misses. The comment already describes that, and I leave it untouched.

Side looks like a non-public class in this file, so its callers are probably the two blocks here. I still need to search the project for any other reference to CurrentEmiter or EmissiOn, including in strings or reflection, before I rename. Because Side is a plain class and not a MonoBehaviour, probably no serialized data depends on these member names. The related renames elsewhere (tme to cachedTransform, origin0/origin45 to originLeft/originRight, xDegres to xDegrees) follow the same idea and should also be pure renames.

Testing should confirm that behaviour is unchanged. Driving onto an emit surface should start that surface's particles. Staying on it should not restart them. Leaving it should disable emission and clear the current emitter. An unknown emit name should leave the current emitter as it was. A clean compile with no leftover references to the old names is the main check.